Saving a child's record page writes its XML into the user database by pasting the escaped text straight into the SQL statement. Page text with quotes or other special characters depends entirely on that hand escaping. The saved record should come back from the database exactly as written, whatever it contains.

Right now the save builds a REPLACE INTO RecordData statement with string.Format. The XML goes in through Bus.Tools.Expansion.SqlFmt(_xvalue, true), and the IDs are formatted inline. Any gap in that escaping corrupts or breaks the statement. The other queries on these tables (FilePool, BusFile, TextWords), writers as well as readers, are moving to bound values, so this writer should match. I will pass the values as parameters: @cid, @data, @stus, @oid, @ctid and @mid. SetParmValue appears to bind them in placeholder order, so the argument order must match the column list exactly. For the data itself I serialize _xvalue with SaveOptions.DisableFormatting. It is probably closest to what SqlFmt produced, though what its second argument did still needs a look. The point is that the stored XML must not gain indentation.

SQLiter needs to accept a query object in ExeSql and GetScalar. Its error message should describe the query rather than the raw string. The test helpers should pass values instead of formatting them. A test should store page text containing apostrophes and double quotes. It should then read the row back and check the text round-trips unchanged, and that Stus is 0 or 1 depending on submit.